When the calendar memo dialog is closed with the window's close button, the memo text typed for the day currently open in it is lost. Edits made to other days before switching away are saved, but the last day's edit is not. Closing the dialog by any means should keep that edit. A month whose memo file can't be read must still be left untouched rather than being overwritten with the edit.

DlgCalMemo_FormClosing goes through the months whose memos changed, writes each month once, and repaints the calendar only if at least one month was written. The in-memory memo for a date seems to be updated only when the dialog moves off that date, probably through a GetMemo-style call when DtpDate changes. Closing the window directly never triggers that step, so the text still in TbxMemo for _CurDate never reaches the changed-months record, and the save pass skips it. The simplest fix is to call GetMemo(_CurDate) at the very start of FormClosing, so the open day is collected the same way as a date change would collect it. This is better than adding save logic to the close button only, because FormClosing covers every way the dialog can be closed.

The unreadable-month case has to keep working. If a month's XML is corrupt, the write path must leave the file as it is and not replace it with a new document that holds only the edit. I'd rather pin that down than assume it. The test clears _htCalMemoList so that months are loaded fresh from disk, and writes broken XML into next month's file. It then edits that month, switches back to today, types "dentist", and closes. It asserts that the corrupt file's text is unchanged and that today's month file contains "dentist".